In the database archiver, the local flag that records the user's answer about calibration tasks is named as if it meant the tasks are being archived. It is actually set when the user answers No, and it then removes those tasks from the archive selection. The name says the opposite of what happens, which invites wrong edits to this logic. Please make the naming match the behaviour, with no change in what the archiver does.

Right now the archiver queries the calibration tasks that are still in use, where the reagent series status is evaluating or similar, into the static `calibrationTasks` list and asks the user about them. When the answer is `MessageDialogResult.No`, it sets `isCalibrationTasksArchived` to true. Later, when that flag is true, it adds a subquery that repeats the conditions of `calibrationTasksToArchiveQuery`, so those tasks are left out of the set to archive. The flag therefore means "keep these tasks", and the current name reads as the inverse. I rename it to `keepCalibrationTasks` instead of flipping its value and negating the later check. Flipping would touch the default, the assignment and the condition at once, and that risks an inverted-logic slip for no gain. A rename keeps each branch exactly as it is.

While I am in the file, the `ShowCalibrationTasks` callback stores its popup in a one-letter `p`. I rename it to `dialog`, and the 640 by 480 size and the `ShowDialog` call stay the same. Both names are local, so nothing outside these methods should need updating. I still search the method for any other reference to the old flag name before building. This is a pure rename, so the existing archiving behaviour should hold. If there is coverage, it should confirm that answering No still excludes the calibration tasks from the archive set and that any other answer leaves them in.